When the gold assassin handler resets the boss at 9,9, it assumes the boss is still standing there. If that tile holds another enemy, or none at all, the hard cast throws and the event breaks. The handler should tolerate this and still fire the reveal.

Right now the handler removes the stairs pickup at the destination, then fetches the enemy at 9,9 from the current grid and hard-casts it to EnemyBoss to clear hasSpoken. After that it queues a RevealEvent at 9,9. GoldAssassinSubDungeon spawns the boss at 9,9, but that is only its starting tile. If the boss has moved or died, GetEnemy(9, 9) probably returns null or some other enemy. A cast to a different type throws InvalidCastException. A null passes the cast but then throws NullReferenceException on the field write. Either exception aborts the handler before the reveal is queued.

I'll switch to an `as` cast with a null check, so hasSpoken is reset only when an EnemyBoss really stands at 9,9. The RevealEvent is still added unconditionally, so the reveal happens either way. I'm not searching the grid for the boss. The reveal targets 9,9 anyway, and resetting speech for a boss elsewhere would not match it. A test should check three cases at 9,9: no enemy, a non-boss enemy, and the boss. In every case the reveal should be queued, and hasSpoken should be cleared only in the last.